PSnap has no way to change its settings from the running app: the tray menu offers only the capture jobs and Exit. Users want a Settings entry in the tray menu that opens a dialog for the save folder, format, hotkeys, toggles and share options. Rebinding a hotkey should work by pressing the new key in the dialog.

Right now the Host builds the tray menu with one item per job, a separator, and Exit. Nothing opens a settings dialog. The new SettingsWin form covers the fields. It reads and writes the Settings object it is given, and its hotkey boxes take the key combination from KeyDown, plus KeyUp for PrtSc. The trouble is that Host holds the hotkeys through RegisterKeys. While they stay registered, pressing a bound combination probably fires the capture job instead of reaching the text box. So before opening the dialog I call UnregisterKeys, and I call RegisterKeys again on FormClosed. After OK, that re-registration should pick up the new keys from Cfg, and after Cancel it restores the old ones.

I keep a settings field so a second click on the menu item activates the open window instead of stacking copies. I also check IsDisposed, because a closed form leaves a disposed reference behind. I use Show and not ShowDialog so the message loop and tray stay live. A test should check that the hotkeys are unregistered while the dialog is open and registered again after it closes, and that a second OpenSettings call reuses the same window.